The host-resolution helpers in the node controllers (the two `GetHost` extension methods and the private method they call) are hard to read and maintain. The variables are cryptic abbreviations such as `xff`, `xolpi` and `h`. The private method's name begins with a character that only looks like a Latin "C", so searching for or typing `Compute` fails. I want clear names throughout and a plain ASCII method name, with exactly the same host-resolution behavior.

Both `GetHost` overloads, one for `HttpRequestBase` and one for `HttpRequest`, read the `X-Forwarded-For` and `X-Calvanex-Local-Proxy-IP` headers and the URL host, then hand them to a shared private method. That method splits the forwarded-for value on commas. If there is more than one entry, it takes the second. Otherwise it falls back to the local-proxy header when that is non-blank. Otherwise it keeps the URL host. Whichever value wins must be non-blank, or the method throws.

The trouble is readability. `xff` and `xolpi` mean nothing unless you already know the headers. The method name's first letter is not an ordinary Latin "C" but a lookalike, so a text search or a freshly typed call to `Compute` would not match it. I'm renaming the locals and parameters to `forwardedFor`, `localProxyIp` and `host`, and renaming the method to a plain-ASCII `Compute`.

I'm not restructuring the logic or merging the two overloads. Both overloads still call the same method, and I'm not changing any behavior here. The method is private and both callers sit in this file, so I expect the rename to need no other edits. A project-wide search for the old lookalike name is still worth doing to be sure. A test should pin down the current resolution rules. A forwarded-for value with two or more entries yields the second one. A single entry or a blank value falls through to the local-proxy header, and then to the URL host. A blank final result throws. Both overloads should give the same answer for the same inputs.